The weighted reward pick in the gift box animation keeps the sum of all spin-wheel weights in a variable called `oddsArr`. It is a plain int total, not an array, and the name misleads readers. Rename it clearly in both the gift box and spin wheel versions of the pick, with behaviour left exactly as it is.

In `ProbablityCalculate`, the code walks `PlayerProgress.Inst.remoteData.spinInfo.SpinWheelData` and adds each entry's `Probablity` into an int named `oddsArr`. It then draws `Random.Range(0, oddsArr)` and walks the list again, keeping a running `counter`. The "Arr" suffix suggests a collection, yet the value is only the total weight, the exclusive upper bound of the draw. The spin wheel script holds the same routine with the same variable, and its comment says it mirrors the gift box, so I rename in both places to keep them matched.

I choose `totalOdds`, a local rename only. I leave the method name's spelling and the `Probablity` field alone, since those reach further and are a separate job. The draw bounds, the summing and the selection loop stay the same, so the all-zero-weights case and every other pick behave as before. A simple test is that, with a fixed seed and the same weights, the same reward index comes back before and after the rename.